StringInfoNode's constructors record the current game entity by calling a static accessor whose name is unreadable. Anyone reading or maintaining this code cannot tell what is being captured. The call should use a clearly named way to get the current entity, with no change in behaviour.

Both StringInfoNode constructors finish by passing a value from a static call into the node's setter through this.줐().줅(...). The first is the one that takes a void* payload; the second takes a 죭.죞* payload and a level. The value comes from 죛.좼.죮(), and from context it is the current game entity. The names tell a reader nothing. So the intent at these two call sites, and likely at other callers, is hard to follow.

I'm naming the type 죛.GameEntity and giving it a static GetCurrent() accessor. Both constructors call that instead. I'm not adding a local wrapper inside StringInfoNode, because the rename belongs on the type itself and other callers probably need the same change. The declaring type and its uses in other files still need a look. If the declaring type is renamed, not just given a new member, every reference to 좼 has to move with it. Nothing about the node's logic changes. A test should check that a node built through either constructor still stores the same current entity as before.